Asking for leave applications with the Outstanding filter returns the ones already processed, not the ones still waiting. This holds both for the full list and for a single employee's list. Outstanding should mean applications not yet processed, so managers can see what still needs handling.

In the method that returns leave applications by filter, the Outstanding branch filters on x.Processed == true. There are two such branches: one with no employee restriction and one that also matches EmployeeID == empId. Both give back applications that are already dealt with, which is the opposite of what "outstanding" means. The fix is to flip the condition to Processed == false in both places. Keeping the rest of each query intact leaves the employee filter and the other branches as they are. A filter value not handled still falls through to null, as the comment says.

If Processed can be null in the mapping, == false would skip null rows. That needs a check of the entity. A test should seed a mix of processed and unprocessed applications for two employees. It should then assert that Outstanding returns only the unprocessed ones, both overall and for one empId.